The "general_killer" achievement is awarded whenever it has not been earned yet, even if some rounds have fewer than three stars. Only the last saved level key decides the all-stars flag, and the final level is never checked. Award it only when every saved round, including the last, has three stars.

Today `LookLevel` walks `_Level` keys for `a < 24`, so index 24 is never read. Each key it finds overwrites `OpenAllStars`, so a round with two stars early on is hidden by any later three-star round. The `general_killer` check then ignores `OpenAllStars` completely and fires `ActiveAchiv` whenever the pref is still 0. I plan to extend the bound to include 24 and stop at the first saved key that is not 3. Clearing the flag on a miss and then breaking is simpler than keeping a running AND. The grant will also be gated on `OpenAllStars`. Keys that were never saved are still skipped, as they are now. `LookMiss` in LevelCreate has the same overwrite pattern for `AllNotMiss` and `legendary_sniper`, so it needs the same fix. A test should play the last round with three stars, once with every earlier round at three and once with a single round at two. It should assert both `OpenAllStars` and whether the achievement pref was set.

While I'm in this file, the movement init measures `journeyLength` from `StartPosition`. The plane may not actually be there when the landing begins, so the distance should be taken from `transform.position` to `EndPosition1`.